The share panel's upload code still reaches its services through the generic wrappers `MonoSingleton<CraftService>.Instance` and `MonoSingleton<UIAlertManager>.Instance`. Elsewhere the share UI calls `ClassName.Instance` directly. This panel should read the same way, so the UI code is consistent and easier to scan.

Today the upload handler in UISharePanel calls `MonoSingleton<CraftService>.Instance.AddCraftData` with the form and a callback. The callback closes the panel and raises the CRAFTDATA_ADD_SUCCESS alert through `MonoSingleton<UIAlertManager>.Instance.__`, or raises CRAFTDATA_ADD_FAILED. The validation branch raises CRAFTDATA_VALIDATION_ERROR the same way. The gallery item panel already calls `UIAlertManager.Instance` and similar accessors directly, but the share menu panel still spells out the generic wrappers too, so this file is not the only one. Spelling the generic base at the call site only repeats what each class already declares about itself.

I'll switch every call to `CraftService.Instance` and `UIAlertManager.Instance`. This probably resolves to the same static accessor inherited from the singleton base, but I should confirm that both classes really derive from it so `Instance` resolves. Behaviour should not change. The success path still closes the panel before alerting, and both paths still reset `isUploading` and clear the alert message. No test beyond compiling and one upload in each outcome seems needed.